The code has two separate "event type" enumerations: one for the application log and one for the video source, whose members carry an "EventType" or "EventName" suffix. They describe the same events under different names, so converting between them is error-prone and the two can drift apart. There should be one set of event types shared by logging and the video source. Converting an event type to its localized display name, and turning text back into a type, must keep behaving exactly as before. Null or unknown text should still map to the "no event" value.

The helper in the VideoSource namespace switches over EventType and returns the matching localized string from EventTypeStr: CamConnectionEventType gives EventTypeStr.CamConnectionEventType, CamAuthEventName gives EventTypeStr.CamAuthEventName, and so on through AudioMotionAlarmEventType. Anything not listed, including UndefinedEventType, gives an empty string. The reverse function ends by returning UndefinedEventType for null or unknown text. All of this is written against the video-source enum and its suffixed member names.

The problem is the duplication. The application log in Peldatro.ApplicationLog declares its own EventType with plain names such as CamVideoLoss, CamConnection, System, CallButton, CamAudioMotionAlarm and Empty. Its comment warns that member order fixes the numeric values. I am folding these into one enum that keeps the log's short names and also holds the camera alarm kinds only the video source had. That lets the log's separate declaration go. Because stored numbers may depend on order, the shared enum probably needs to keep the log's existing members in their old positions, and I still need to check that.

I am renaming the cases in this switch rather than adding a second mapping layer or keeping aliases. An alias or translation table would bring back the two-names-for-one-thing problem I am trying to remove. Most renames just drop the suffix, such as CamMotionAlarmEventType becoming CamMotionAlarm and SystemEventType becoming System. Some are less mechanical. CamFaceDetectorEventType becomes CamFaceAlarm, CamNoFaceMaskDetectorEventType becomes CamNoFaceMaskAlarm, CamHighTemperatureDetectorEventType becomes CamHighTemperatureAlarm, CallButtonAlarmEventType becomes CallButton, and the video-loss and network-error alarms lose "Alarm". TestEventType becomes TestEvent, SettingsEventType becomes SettingsEvent, AllEventType becomes All, and AudioMotionAlarmEventType becomes CamAudioMotionAlarm. ZenrorelCheckConnection keeps its name.

The resource side stays as it is. The EventTypeStr properties keep their old keys, for example CamFaceDetectorEventType and CallButtonAlarmEventType. Renaming those would break the stored translations, so only the enum side of each case changes and users see the same display text. The fallback changes too. UndefinedEventType's role goes to Empty, both in the default branch's comment and in the value returned for null or unknown text. The default branch still returns an empty string for Empty.

Every other use of the old member names across the projects has to move to the new names, and code that referred to the log's enum must now find the shared one. I need to look at how the reverse function matches text. It probably compares against the same EventTypeStr values, so its cases would need the same renames. I also want to confirm that persisted numeric values still line up after the merge.

A test should check three things. First, every EventType member except Empty maps to a non-empty string. Second, that string parses back to the same member. Third, null and unrecognized text both parse to Empty. It should also check a few of the irregular renames, such as CamFaceAlarm and CallButton, against their EventTypeStr properties, and confirm that Empty converts to an empty string.